The list helpers that this database-correction code calls through `NORMETOList` (sorting the static column list, finding a column by name, and reading the first row of a query result) now live under a different name in the shared library, so this file no longer builds. The calls here should use the helpers' current name, and their behaviour should stay exactly the same. That means the same column lookups by "type" and "ver_num", the same sorting, and the same query conditions. The correction bookkeeping must keep reading and writing the same rows once the code compiles again.

At present this file reaches its list utilities through the `NORMETOList` name in several places. The `SqlColumnList` getter builds the column list, appends "ver_num" as an Int32 column, and sorts it with `SqlColumn.CompareName()`. Two query helpers look up the "type" and "ver_num" columns in `SqlColumnListStatic` by name. One of them builds a column collection for the select. The other builds an equality condition on the correction type, and a greater-than-or-equal condition on the version number when `greaterThanOrEqualToVersionNumber` has a value. It then reads the first row of the result with `getValueAtIndex` and returns 0 if the output, the row collection, or that row is not ready. The condition builder for select, insert and update also looks up "type" and "ver_num" in `SqlColumnList`.

The need is simple. These helpers are now exposed under the name `ValneVo`, so every reference to `NORMETOList` here fails to resolve. In the neighbouring files the same move happens. One file swaps `using NORMETO_SSH_DB;` for `using static normeto.libs.NORMETO_SSH_DB;`, which suggests the helpers are probably reached as members or nested types of that class. Another file also switches an enum-description helper from `NORMETOEnum` to `MeldeVo`. I don't know why these particular names were chosen, and it isn't clear to me from the code. I just need to match them.

I will rename the call sites in place and leave each call's arguments untouched. I considered keeping a thin alias class named `NORMETOList` that forwards to the new helpers. That would make this file compile without edits, but it would leave two names for the same thing, and the other files are already moving to the new name directly. A one-for-one rename keeps this file consistent with them and keeps the change mechanical.

The thing to be careful about is that the rename must not alter any lookup. `SearchList_GetFirstMatching` relies on the list being sorted with the same `CompareName` comparer used for the search. So the `Sort` call and the lookups must move together to the same helper class, and none of them should be left pointing at something else. The column names "type" and "ver_num" must stay exactly as they are, because the comment here says they must match what `SqlColumnListStatic` declares. The null and readiness guards around `getValueAtIndex` stay as they are, so an empty result still yields 0. I still need to check whether the new `getValueAtIndex` behaves the same when the list is empty, since the guard only checks `ready()` on the collection before indexing.

Beyond this file, I need to check its using directives. If the helpers are only reachable through the static import of `normeto.libs.NORMETO_SSH_DB`, this file probably needs the same `using static` line the other file gained. The namespace `normeto.libs.DatabaseCorrection` sits under `normeto.libs`, but that does not bring in a class's static members or nested types on its own. Any remaining `NORMETOList` or `NORMETOEnum` references elsewhere in the project also have to move, or the build stays broken. A project-wide search for the old names is the way to confirm that.

For tests, a build that succeeds is the first check. Beyond that, I want tests that pin down unchanged behaviour. Asking for the version of a correction type should produce conditions on "type" with equality, and on "ver_num" with greater-than-or-equal only when a minimum version is supplied. It should return 0 when the result set is empty. The column list should come back sorted by name and contain "ver_num". The insert and update conditions should carry both the correction type and the version number, and a select should carry only the type.